The in-place add methods (AddMilliseconds, AddSeconds, AddMinutes, AddHours) on our UTC date-time wrapper have no XML doc comments. Callers get nothing in IntelliSense about what each one adds or that going out of range throws UTCDateTimeRangeErrorException. Please document them.

Each method in the "加算 (このインスタンスを変更する)" region replaces m_DateTime with the result of doAdd, passing a lambda that calls the matching DateTime.Add* method. Judging by the exception name, doAdd probably catches the range failure and throws UTCDateTimeRangeErrorException, but I should check that before I write it into the docs. None of the four public methods has a summary, so a caller can't see the unit or the failure behaviour without reading the source.

I'll add a short Japanese summary to each method, matching the region label's language. Each one names the unit and notes that out-of-range results throw UTCDateTimeRangeErrorException. The region name already says the instance is mutated, so I won't repeat that in every summary. Putting the exception in the summary, rather than adding exception tags, keeps the comments short and consistent. Behaviour does not change, so no test is needed.